The error log entries written by the transfer-in order page are hard to use when tracing failures. Every entry records the page as "frmTranseferInOrder.aspx", which is misspelled. Several entries from different methods are also logged as coming from "btnGo_Click", so a support engineer reading the log cannot tell which step actually threw. Each logged exception should name the page correctly and name the method it really came from. That way searching the logs by page name works, and a failure can be traced to the right place without guesswork.

Each method in MF_frmTransferInOrder wraps its body in a try/catch, and every catch calls ErrorLog.WriteLog with a page name, a method name, GenericConfigManager.EXCEPTION_STACKTRACE_STATUS and the exception. The page name is hard-coded in every call as "frmTranseferInOrder.aspx", with a stray "e" in "Transfer". The class itself is named MF_frmTransferInOrder, so the logged name does not match the real page. Anyone filtering logs by the correct page name probably finds nothing from this page.

The method argument has a second, more harmful problem. The catch blocks in BindAMCList, BindOnlineFolio and BindSchemeList all pass "btnGo_Click" as the method name. They were probably copied from the real btnGo_Click handler and never updated. An exception while loading the AMC list, the folio or the scheme list therefore looks like a failure in the Go button handler. A stack trace may still be attached, depending on EXCEPTION_STACKTRACE_STATUS, but if that flag turns traces off, the label is the only clue and it is wrong.

The fix is to correct the page string in every WriteLog call in the file and to give each catch block the name of the method it sits in. The catches in Page_Load, btnGo_Click, btnSubmit_Click, DisableFields and both SetDetails overloads already carry accurate method names, so they only need the spelling fix. I keep the literal-string style rather than deriving the names at runtime with reflection, a calling-member attribute, or a shared constant for the page name. A constant would be the tidier way to stop the typo coming back, but introducing it means touching how every call is written, and the rest of the project probably follows the same literal pattern. A small, obviously correct text fix is easier to review and matches what other pages do. I should still check the log-reading or alerting side for anything that searches on the misspelled name, since fixing it changes what such a search would match.

There are two SetDetails methods, and one of them takes strAMCCode. Both keep the label "SetDetails". Overloads share a name, so that is accurate, and adding parameter details would break the convention used elsewhere. I should double-check the method around line 331, which returns false after its catch, to confirm it really is BindSchemeList before labelling it that way. Likewise, I should confirm that the catches near lines 127 and 199 sit inside BindAMCList and BindOnlineFolio and not in helpers with similar names.

The btnSubmit_Click catch also sets lblErrorMsg.Text from MsgManager.GetMsgCodeValue("MF126"). That user-facing behaviour stays the same, and only the logged strings change. No control flow, return value or exception handling changes, so the page behaves exactly as before apart from what lands in the log.

Testing string literals in catch blocks is awkward, but if ErrorLog can be substituted or its output read back, a useful check is to force an exception in BindAMCList, BindOnlineFolio and BindSchemeList. The test should assert that each entry reads "frmTransferInOrder.aspx" with the matching method name. A simpler guard is a search of the file, and ideally the project, for "Transefer" returning nothing, to catch the misspelling creeping back in through copy-and-paste.